Several local variables in the business layer carry misleading names. The work-order planning listing stores its paged work orders in a variable called `organizations`. Other spots do the same, such as finance results named `productionMasters` and a PascalCase `Production` local. This makes the code harder to read and review. I want these renamed to match what they hold, with no change in behaviour.

In the planning method, the query over work orders filtered by `ProductionId` is paged with `GetPagedAsync` and stored in `organizations`. That name is probably left over from copying other code. The pagination fields and the `foreach` over `.Content` all read from it, so anyone skimming the method would think it returns organizations. I'll rename it to `workOrders`, which is what the loop already calls each item (`workOrder`). I'll also update every use: `CurrentPage`, `PageSize`, `TotalPages`, `TotalRecords`, `NumberOfRecords` and the loop source. Nothing else changes.

The same cleanup belongs in the sibling files: `productionMasters` becomes `finances`, `Production` becomes `production`, and the repository's `query` becomes `workOrder`. I'm deliberately not touching the per-order planning query inside the loop, even though it issues one extra query per work order and doesn't filter by application id. That would change behaviour and belongs in its own change. Since this is a pure rename, the build compiling and the existing paging tests still returning the same counts and contents is the check that matters.